The barn/silo window and the small popups (not-enough-inventory, not-enough, put-on-sale) each carry the same hand-written window plumbing. That covers the serialized panel and resize flag, the inited/visible/resizable/name properties, hiding the panel on Awake, registering with the UI handler, and the show/hide bookkeeping. The copies have started to drift. I want these windows to share one implementation of that lifecycle. Each window should keep only what is its own: its buttons, its content and its cleanup on close. Behaviour must stay as it is. The barn still closes the other windows when it opens, and the popups still open on top of them.

Today UIBarn implements IUIProvider directly. It declares panel and uiResizableByScreenSize, exposes inited, visible, resizable and name, and hides the panel in Awake. UI_DoInit registers with UIHanlder.get.UI_Add, wires the upgrade and close buttons, attaches UIBarnPanel for drag scrolling, and sets inited. UI_DoVisible_ByType sets storeType, then does the following only when not visible: call UI_Close_BesidesThis, activate the panel, set visible and call UI_DoVisibled. UI_DoHide hides UIInfoPanel, clears the item rows, deactivates the panel and calls UI_Hided. UI_DoUpdate is empty. UINotEnoughInventory, UINotEnough and UIPutOnSale repeat nearly the same block. The one real difference is that they do not close the other windows when they open. I am moving all four onto a shared UIPanelMenu base together.

In the base class I want UI_DoInit to do the registration and the inited guard and then call a UI_OnInit hook. UI_DoHide should do the visibility check, the panel toggle and UI_Hided, and then call a UI_OnHide hook. Showing a window goes through UI_Register_Visible, which takes a flag for whether to close the others. The barn calls it with the default, so it closes the others. The popups pass false and open over what is already there. I prefer this to an overridable "exclusive" property, because the choice stays visible at the call site where each window opens. UI_DoVisible stays virtual. UIBarn routes it to UI_DoVisible_ByType(storeType), and the popups override it to init, register and activate.

I need to check a few edge cases in the base. Switching the open barn from barn to silo calls the show path again, and UI_Register_Visible must still skip UI_Close_BesidesThis and UI_DoVisibled when the window is already visible. The panel.SetActive(true) that follows is harmless. UIBarn's hook hides the info panel and clears the rows, and I should confirm where the base calls UI_OnHide relative to deactivating the panel. UINotEnough has to keep calling Answer_Gold(true) on every close, even when the window was not visible. So it overrides UI_DoHide, calls base, and then answers, while it clears yesAction in UI_OnHide. The serialized field names panel and uiResizableByScreenSize must be the same on the base class, or the inspector references on the prefabs are lost.

A test should pin down four things. Opening the barn closes other open windows, and opening a popup does not. Reopening an already visible window does not register it with UIHanlder a second time. Hiding the barn clears its item rows and hides the info panel. Closing UINotEnough without yes still destroys a building that is waiting for gold.